The helpers in ContentPlaybackExtensions that build Mozart actions for a playlist id or a Deezer user id can only be called as plain static methods, despite the class's name. Callers should be able to invoke them fluently on the id string itself, which reads more naturally at call sites.

Right now ContentPlaybackExtensions is a non-static internal class, and GetMozartActionPlaylist and GetDeezerFlowAction take their string ids as ordinary first parameters. So callers have to write ContentPlaybackExtensions.GetMozartActionPlaylist(id, provider). The name promises extension methods but the class doesn't deliver them. C# only allows extension methods in a non-nested static class, so I make the class static and mark the first parameter of each method with this. The method bodies stay as they are, so the "playlist:" plus id URI and the position 0 start are unchanged.

Existing static-style calls still compile, so nothing breaks. I still want to update call sites elsewhere to the fluent form for consistency, and check that nothing instantiates the class, since that would now fail. Putting extensions on string adds both methods to IntelliSense for every string in the namespace. The scope is internal, so I accept that. A test should check that "123".GetMozartActionPlaylist(provider) yields URI "playlist:123" at position 0, and that the Deezer flow action carries only the user id.